Several test classes in the SMSCenter test suite each carry their own private copy of the same polling helper. It calls a probe every 500 ms until the probe returns non-null, then gives up and returns null. The copies have drifted: some poll 60 times, one 80, one 120, and they differ in name casing (WaitFor vs waitFor). I want one shared polling helper that every test uses, so the wait behaviour for stubbed SMTP, panel, SMPP and database side effects is defined in a single place and stays consistent.

In this file there is a private static generic WaitFor<T> with a class constraint. It calls the probe up to 60 times, sleeps 500 ms between attempts, and returns null if nothing shows up. Three tests use it. The admin-routing test waits for an .eml file in the stub smtp folder that contains the token. The auto-reply test waits for a Delivered row in MessagesOf. The IYS test waits for lines in the panel optin.log and xml.log files. The other test classes have the same loop under the names WaitFor or waitFor, with 60, 80 or 120 iterations. This is copy-paste duplication, and the timeouts have quietly diverged.

My plan is a single shared static class in the SMSCenter.Tests namespace, called as Wait.For(probe), with the same semantics: generic, constrained to class, and returning null on timeout. Keeping null-on-timeout matters because callers depend on it. Here the admin-routing and auto-reply tests follow with Assert.NotNull. Elsewhere, helpers such as waitForStatuses and Kept use `?? statusesOf(...)` or `?? ""` to fall back. So the shared helper must not throw on timeout. Each call site then becomes a mechanical rename, and I delete the private copy. I considered putting a base class with a protected helper under all the test classes. I decided against it because it forces an inheritance relationship onto unrelated fixtures, and a static class is simpler.

The iteration counts are the awkward part. This file used 60, and others used 80 and 120. If the shared helper picks one count, some callers get a shorter or longer wait than before. Lowering the 120 case could make the job-processing tests flaky. Giving everyone the longest wait only slows down failing runs. One option is an optional attempts or timeout parameter. Another is a single generous default. Either way I need to choose deliberately rather than copy 60 from this file. The 120 budget in the jobs tests probably reflects real latency that I should keep.

There is one naming wrinkle. One test class already has a private static method named Wait(int jobId). Inside that class, a bare Wait.For would bind to the method group, so the call has to be qualified as Tests.Wait.For. I also check whether `using System.Threading` is still needed in each file once Thread.Sleep leaves it. Here the import may now be unused, which is harmless, but it's worth tidying.

As for tests, the existing call sites already exercise the helper. The admin-mail, auto-reply and IYS assertions should pass unchanged, which confirms the probe semantics survived the move. The important property to keep is that a probe returning null on every attempt yields null and does not throw, because the `??` fallbacks and the Assert.NotNull checks depend on that. A small direct test could confirm that For returns the first non-null value without further polling, and returns null after the budget runs out.